The today's-schedule area on the main screen shows only a single pre-built string. It should list each period's entry, with the period, subject and content on its own line, so teachers can see the day's plan at a glance.

Right now `SetTextYoteiOfTody` takes one string and writes it straight into `txtYoteiOfToday`. That pushes the formatting onto the callers and leaves no structure for the period-by-period view. The data already exists as `TopSyuanDataOfTody` records, so I'll have the method take a `List<TopSyuanDataOfTody>` and build the text here. Each record becomes `JIGEN_TEXT`, `KYOKA_TEXT` and `NIAYO_TEXT` separated by spaces and trimmed, and the records are joined with `Environment.NewLine`. This needs `System`, `System.Collections.Generic`, `System.Linq` and `jalteVo.Data.Entities`.

The signature changes, so every caller that passes a string has to be updated. They probably need to pass the query result instead, and I still need to find them. Trim only affects the ends of each line. A record with empty middle fields can still leave a double space inside the line. An empty list gives an empty text box. A null list would throw, so callers should pass an empty list rather than null. A test should check the line order, that the separator is a newline, and the spacing when some fields are empty.